In online games against bots, the bot seats answer the user's chat emojis on their own HUDs, which makes the bots look scripted. Bots should stay silent, both during play and on the win screen. The end-to-end gameplay test still expects a bot reply, so it needs to check instead that no other seat reacts to the user's emojis.

Both ChatController and WinChatController initialise enableBotChat to true. In the OnlineRandomBot mode, for a PlayerOther seat, ChatController enables the BotChatController component. The test reflects that: after the user sends Angry, it keeps sending sadEmoji with "wait 3" up to 12 times until playerHUD3's chatEmojiDisplayArea Animator records a trigger, then asserts its triggers are not empty. I'm flipping the default to false in both controllers rather than deleting BotChatController or the condition, so the feature can still be turned back on. I'll also note in ChatController that nothing in that class sets the flag.

The test has to flip its expectation. A "keep going until something happens" loop no longer fits, so it becomes a fixed six rounds of tap chatButton, tap sadEmoji, wait 3. Six rounds at three seconds each leaves time for a delayed reply to show up. After that it asserts that the emoji display Animator on each of playerHUD2, 3 and 4 has an empty triggers list. Checking all three seats matters, because a bot could answer from any seat, not only HUD3. The earlier check that the user's own Angry trigger shows on HUD1 stays.